When a method call has more data accessors than call terminals, wiring quietly stops partway. A detailed error message listing each terminal and data accessor pair is built and then thrown away. The mismatch should be reported to the caller as an error rather than ignored, so incomplete wiring is not silent.

Right now the loop pairs each data accessor with a method call terminal and increments `index`. Once `index >= methodCallTerminals.Count()`, the code fills `errorMessageBuilder` with a line per pair ("Item [i] -- Terminal = ..., Data Accessor = ...") and then just returns. Callers can't tell that wiring was cut short, and the diagnostic text is never seen. The comment even says the message is built but never thrown, which describes the bug rather than intended behavior.

The fix is to throw an `ArgumentException` carrying `errorMessageBuilder.ToString()` in place of the bare `return`. The message already exists and the mismatch comes from the caller's inputs, so an argument exception fits. Logging would still leave the wiring half done. I also update the comment to match. Callers that relied on the silent return probably need checking for handling. A test should supply more accessors than terminals, expect an `ArgumentException`, and check that the message lists the terminal/accessor pairs. A matching-count case should still wire with no exception.